In the arena-related loading code of this UI controller, the handle to the Lua `GetGlobalVar` function is stored in a local called `ft1`. The name says nothing about what the variable holds. In the ladder branch the same handle is reused later to fetch the client define table, and that makes the code harder to follow. I want these locals to have descriptive names so the Lua lookups read clearly. This is part of a wider readability cleanup. Behaviour must not change.

There are two places that fetch a Lua global. The first is the PVP/ladder arena branch, which reads `CommonLanguageHelper.ArenaController`. The second is the ladder-only branch, which reads `CommonLanguageHelper.arenaLadgerControllerLuaName`. Both call `LuaManager.Instance.GetLuaFunction("GetGlobalVar")` and store the result in `ft1`. In the ladder branch, when `_csTips` is true, the same `ft1` is called again with `CommonLanguageHelper.ClientDefine` to read `CS_ARENA_TIPS`. So the variable is really a reusable accessor for named globals. A numbered placeholder hides that fact, especially at the second call site, which sits some distance below the declaration.

I am renaming it to `getGlobalVar`, which mirrors the Lua function it wraps. Each branch declares its own local. The renaming has to be applied to every use inside each scope, including the nested `ClientDefine` call. If I missed that one, the code would fail to compile, because nothing else named `ft1` would be in scope. I am not pulling the lookup into a shared field or helper, even though the two branches repeat it. That would change when the Lua function is resolved, and this pass is meant to be purely cosmetic. Other locals such as `GetSelfArenaRankInfo` keep their current casing, so the diff stays focused.

The accompanying cleanups in other files follow the same pattern, for example `lf2` becomes `getQualityColorParam` and `item2` becomes `lastItem`/`targetItem`. No new test is needed because behaviour is identical. A compile plus a quick check that the arena loading tip text and rank info still appear in both the PVP and ladder paths is enough.